Lessons need to travel over the web service between the client adapter and a locally started server, and they need to carry their solution with them. Today a lesson does not record which solution it belongs to. The model also exposes list-shaped views of the six squad, teacher and classroom slots, and these get in the way when the lesson is XML-serialized for the service. Lessons should round-trip cleanly and be filterable by solution, like teachers already are.

EnVCLesson holds AutoId, CombinedKind, counts and six numbered slots each for squads, teachers and classrooms. SquadIdList, TeacherIdList and ClassroomIdList are computed views. Each getter builds a fresh List<long> from the six fields, and each setter writes the six fields back. XmlSerializer cannot handle these, because a member typed as the interface IList<long> makes it throw when the serializer is built. The numbered fields already carry the data, so I mark the three views [XmlIgnore] and keep them as plain helpers. That is better than removing or reshaping them, because callers in the model still use them.

The lesson also has no SolutionId. Other entities such as EnVCTeacher are scoped by solution, and the server needs that to build a solution's DataContainerLesson. So I add a long SolutionId. The web-service proxy's copy of EnVCLesson must get the same property so the wire shape matches. A test should add a lesson under a solution through WSAdapterImpl, read back that solution's lesson packet, and check that SolutionId and all six slots of each kind survive the round trip.